The fashionista ranking panel misbehaves when a rank slot has no ranker. An empty slot keeps the user seq it held from an earlier refresh, so its button can still act for a stale user. Avatars after an empty slot also get the wrong rank number: if rank 2 is empty, the rank-3 avatar is labelled 2. Empty slots should do nothing, and every avatar should show its own rank whatever slots are missing. Users then see correct standings and never reach the wrong profile.

In the slot loop, rankerSeqs[i] is set only inside the hasRankerSeq branch. When rankInfo is null the slot keeps whatever seq it held before, and with a refresh that can be an old ranker's seq. My fix is to write the seq for every slot: rankInfo.user_seq when a rank exists, and 0L otherwise. The new comment will say 0 leaves the button inert, but I should check that the click handler really ignores a zero seq. The lookup over rankerList that matches user_seq stays inside the branch, since it only makes sense when a rank exists.

In UpdateRankerInfo the avatars are appended in fill order, and lastRankerIdx is the index of the avatar just filled. The rank passed to ReadyRankingMode is lastRankerIdx + 1, which counts filled slots, not rank positions. That is why a gap shifts later ranks down by one. The method already receives pRankerIdx, the slot's own index, so I pass pRankerIdx + 1 instead. I keep lastRankerIdx for choosing which avatar object to show. Only the number passed to ReadyRankingMode changes. The summary comment needs rewriting to say the slot's own rank is used.

Tests should fill ranks 1 and 3 with rank 2 empty. They should check that the third avatar gets rank 3 and that rankerSeqs for slot 2 is 0, including after an earlier refresh that filled slot 2. With all slots full, the result should be the same as before, because both indices line up.